Opening the protocol parameters page can crash when a combo box cell in the grid has no explicitly set style font. The width of the dropdown contents is then measured with a null font. The page should fall back to a normal default font, size its combo cells correctly, and not fail.

Both FillComboboxCell<T> and the method that fills the semantic combo cell read the cell's Style.Font into boxFont. They then loop over the items to find the widest text. In WinForms, a DataGridViewCellStyle's Font is null unless someone sets it on that cell's own style; the inherited font is not returned there. So on a fresh cell boxFont is probably null. Measuring text with it then either throws or gives no usable width. The sibling control class has the same pattern in its texttable restriction sizing, whenever the bold configured-values branch isn't taken.

I could use InheritedStyle or the grid's font instead. But these helpers are static and get only the cell, which may not be attached to a grid yet. Falling back with ?? Control.DefaultFont is simple and always available. An explicitly set cell font still takes precedence. A test should fill a new unattached combo cell and check that it does not throw and that the width it computes is based on the default font.